The settings dialog changes stored values the user never touched. If you open the folder picker for the save directory and then cancel, the saved path still gets a trailing separator appended (C:\Video becomes C:\Video\). And if the stored homepage is "1", no radio button is checked, yet pressing OK quietly overwrites it with "0". Cancelling, or leaving a choice alone, should leave the stored setting as it was.

Right now buttonSaveDir_Click seeds folderBrowserDialog1.SelectedPath from textBoxSaveDir.Text and calls ShowDialog without looking at the result. Then it appends DirectorySeparatorChar when the path lacks one and writes the path back into the text box, so a cancelled dialog still rewrites the path. The fix is to check that ShowDialog returned DialogResult.OK and return early otherwise. Cancel then leaves both the text box and the path untouched. I considered only skipping the separator step on cancel, but the write-back to the text box is just as unwanted, so returning early is cleaner.

For homepage, the save logic uses a bare else, which maps any state other than Nico to "0". On load, a stored "1" matches neither radio button. I make the second branch require radioButtonYouTube.Checked, so "1" stays as it is when neither button is checked. The comment in FormConfig_Load that says OK saves "0" has to change to match. Tests should check that cancelling leaves textBoxSaveDir unchanged, and that loading "1" and pressing OK keeps "1", while picking either button still saves "2" or "0".